Joining a game in progress is fragile. A player whose nickname contains an underscore spawns with a cut-off name, or fails to spawn because the skin number can't be read. An empty player list from the host breaks the join. An update for a player not yet spawned throws. Separately, a music track that was loaded but stopped can't be started again. All of these should just work.

In receiveGameStatus each player entry is split on '_' and fields 0, 1 and 2 are taken as ID, nickname and skin. A nickname like "Sir_Lance" shifts the fields: the name becomes "Sir" and int.Parse gets "Lance" and throws. An empty entry, which an empty list probably yields, has no field 1, so indexing fails. I'll skip empty entries. The ID stays everything before the first underscore, and the skin everything after the last one. The nickname is the substring between them, so it can hold any number of underscores. IDs look like "p" plus a number, so they have none.

receiveUpdatePlayer casts objectMap[objectID] and calls GetComponent on it. When the update arrives before that player is spawned here, the lookup gives null and the call throws. Returning early drops the update, which seems fine because the spawn carries its own state.

For music, the play path bails whenever the file equals oldMusicURL, even if nothing is playing. Neither setter records the file it loads, so I'll set oldMusicURL in both. I'll skip only when that file is already playing.

Tests should cover an update for an unknown "p9" not throwing, and "p9_Sir_Lance_3" spawning with nickname "Sir_Lance" and skin 3. An empty status string should not throw.